The state values in LoopHandler (MAIN_STATE through STAGECLEAR_STATE, SPLASH_STATE, and the ENTER/UPDATE/EXIT phase values) are mutable static fields. Because of that, the main loop cannot dispatch on them with a switch, and any code could reassign one at runtime and break the state machine. SPLASH_STATE and ENTER_STATE also get their value of 0 only from field defaults, which is easy to misread. These values should be fixed at compile time with explicit numbers, so Update can switch on them and the documentation matches.

Right now every screen state and every phase is a public static int. MAIN_STATE is 1 and the values run up to STAGECLEAR_STATE at 9. SPLASH_STATE and ENTER_STATE have no initializer and depend on the default 0. UPDATE_STATE is 1 and EXIT_STATE is 2. C# does not accept non-constant values as case labels, so Update cannot switch on loopMainState or loopSubState with these. Because they are static fields, anyone can also overwrite them, and then the uniqueness rule in the doc comment would no longer hold.

I'll turn each of them into a const int and give SPLASH_STATE and ENTER_STATE an explicit 0. The numbers do not change, so stored state and any comparisons behave exactly as before. I could use an enum instead, but loopMainState and loopSubState are ints and other code probably passes these around as ints. Changing the type would spread well beyond this file, so constants are the smaller step that still allows a switch. I'll rewrite the doc comments so they say the values are constants because Update switches on them, and I'll drop the wording about relying on default initialization. The SHOW_SUBMENU/HIDE_SUBMENU comment still describes a 0 default. I'm leaving it alone for now, but it may get the same treatment later.

Callers are the main concern. Referencing a const through the class name still compiles. Any code that assigns to one of these fields will now fail to compile, and I need to search the project for that. Update can then become a switch, which the compiler rejects if two case labels share a value. That gives a build-time check on uniqueness. A test should confirm that the loop still starts at SPLASH_STATE with loopSubState at ENTER_STATE, and that each screen transition lands on the same state it did before.